Every time the main menu starts, the saved music volume gets reset to full. This happens because the one-time early-access override keeps running whenever the NewEarlyAccessPlayer pref is 0 or missing. Players lose their music setting each time they return to the menu. The override should apply once: force full volume and save it, and after that later starts should keep the player's chosen music volume.

In SaveStateBehaviour, when options load, the code checks PlayerPrefs.GetInt("NewEarlyAccessPlayer"). If it is 0, it sets the "Music" mixer float to Mathf.Log(1f) * 20, writes volumeMusic = 1, and calls SaveOptionsState. Nothing ever changes that pref, so the check stays true and the override fires on every start. The smallest fix is to set the pref to 1 right after that save. That keeps the first-start behaviour as it is and makes every later start go to the else branch, which keeps the saved value. I prefer this to adding a separate saved flag, because the pref already means what I need; it just never gets set.

In the options test, I want the main menu's Start to actually run, so I'll add a small helper. It assigns the options controller to the menu and steps the loop. The test should save music at 0.5, restart the menu, and assert two things: the mixer reads Mathf.Log(0.5f) * 20, and the saved volumeMusic is still 0.5. Then it should reset the pref to 0, restart again, and check that the mixer is back at 0 dB, so the one-time override is still covered.